Across the Unity scripts, zero and unit vectors are written out longhand as new Vector3(0, 0, 0) or new Vector3(1.0f, 1.0f, 1.0f), and opaque white as new Color32(255, 255, 255, 255). This happens in the table layout builder, in picture and frame handling and in view control. These literals are noisy, easy to mistype, and make the intent less obvious when reading instantiation and transform-reset code. I'd like them replaced with Unity's standard named constants throughout, so the code reads consistently. Behaviour must not change at all: positions, scales, rotations and colours should stay exactly as they are.

In TableManager, every Instantiate call that builds the layout hierarchy passes a freshly constructed new Vector3(0, 0, 0) as the position. That covers the Table, Row, Col and block objects and the cloned Frame model. The localPosition reset for the PublicBorder, FixedBorder and Frame styles also builds a zero vector by hand. These are all the zero vector, and Unity's Vector3.zero holds exactly the same value. Since Vector3 is a struct, Vector3.zero returns a fresh copy each time, so nothing shares state. Swapping it in is purely a readability change. The same pattern appears in PictureManager, ShapeFrameManager and ViewControler, where Vector3.one replaces the unit-scale literals and Color.white replaces new Color32(255, 255, 255, 255) when the last button's icon colour is reset.

I use the named constants rather than a local helper or a shared static field. They are the idiom every Unity developer recognises, and they need no new code. The one spot that needs thought is the colour: Color32 with every channel at 255 and Color.white (1, 1, 1, 1) both describe opaque white. Image.color is a Color, so the Color32 was being converted implicitly anyway. Assigning Color.white directly gives the same result.

I am deliberately leaving the rotation arguments alone. new Quaternion() is the all-zero quaternion, not the identity, and so is new Quaternion(0, 0, 0, 0) in LoadFrameComplete. Replacing them with Quaternion.identity would be a real semantic change, not a renaming. This is not the place to sneak that in, and it needs its own look. The same goes for non-zero vectors such as the -90 pitch in ViewControler, which stay as explicit constructions. The iTween.RotateTo target of zero angles is a zero vector, so it converts cleanly.

There is no logic to test here. The thing to pin down is that nothing moves. A quick check that a built table and a placed model keep their local positions at zero and scales at one, and that the previously selected button's icon returns to white, would confirm the pure refactor. A project-wide search for any remaining longhand zero, one or white literals would keep the style consistent.